Several UI scripts give local variables numbered placeholder names such as cloneObj3, label1, bc1 and l1. These names hide what each object is, so the code is harder to read and review. Each local should be renamed to say what it holds, with behaviour left exactly as it is.

In Boss_FBCompute, the fly-word helper finds a template (cloneObj2, which falls back to "fly_sprite_label_clone" under Panel). It clones that template either by name when parent is null or under parent otherwise, then sets the text of the clone's "Label" child and hands the clone to instance.AddFlyWord. The clone is stored in cloneObj3, a name that says only that it is the third clone-ish thing, not that it is the fly-word object being shown. I plan to rename it flyObj and update every use: both assignment branches, the Find("Label") lookup and the AddFlyWord call.

This is purely a local rename. No logic, branch or string changes. Boss_FBStrat has the same helper, so I give it the same name to keep the two copies aligned. Other scripts get the same treatment for their numbered locals. No test behaviour changes, so existing fly-word display should look the same.